The boolean yes/no setting does not compile because of how it refers to the localized text accessors. `Telladex.Core.I18n.Texts` is imported as if it were a namespace, and `General.Yes` and `General.No` are passed as values rather than invoked. The "Ja"/"Nein" option labels need to build and still resolve through localization.

The options dictionary for this setting maps `true.ToString()` and `false.ToString()` to `I18nString` instances. Each instance is built from a lambda returning `General.Yes` or `General.No`, with a German fallback. The file imports `Telladex.Core.I18n.Texts` with a plain using directive. Elsewhere `Texts` is probably a class with nested static members, and the text entries are methods. If so, a plain using of a type is invalid, and a lambda returning a method group does not give a string. Other settings files have the same problem with `CookSettings.StyleOfFood` and `CookSettings.StyleOfFoods.SmallPieces`.

I'll switch to `using static Telladex.Core.I18n.Texts`, which keeps the short `General.` prefix. I prefer that to fully qualifying each reference as `Texts.General.Yes`, which would leave a noisy diff. The lambdas then call `General.Yes()` and `General.No()`, so the text is looked up on each evaluation and still follows a language switch. The same import fix is needed across the sibling settings files.

A test should check that the dictionary keys are "True" and "False" and that the values resolve to the localized yes/no strings.